The battle code no longer lines up with the project's shared enum definitions. The battle state type and several other enums (army side, unit animations, animation results, bridge states, shot damage types) have been consolidated and renamed. The Battle class still refers to its state through a qualified `Battle.BattleState` path, which does not fit the new layout and probably keeps the project from compiling. Battle should use the battle state type as it is now defined, with the same run and pause behaviour as before: help screen, quit, and end of battle.

Battle keeps its state in `m_BattleState` and switches it between `BS_Run` and `BS_Pause` in several places. In the start-up code it starts paused when the help screen has to show, and runs otherwise. `OnHelpPress` and `OnQuitPress` set it back to run. The update loop returns early while the state is paused or the battle has ended. The end-of-battle path sets it to pause. Every one of these references spells the type as `Battle.BattleState`, which assumes the enum is nested inside Battle. The enums are being gathered into common definitions, probably with BattleState now declared at top level. Other classes are being updated in the same pass: `ARMY_SIDE.AS_North`, `AnimReturn.Anim_End`, the new `OnBridgeState` and `ShotDamageType` members.

The simplest fix that works is to drop the `Battle.` qualifier everywhere: the field declaration, the initial ternary, the help check, both button handlers, the update guard and the end-of-battle branch. Inside the class an unqualified `BattleState` resolves cleanly. I don't want a type alias or a leftover nested copy. If a nested enum with the same name stayed in Battle, it would shadow the top-level one inside the class, and the field type would quietly differ from the one other code uses. So I still need to check that no nested definition remains and that nothing elsewhere still writes `Battle.BattleState`.

The member names `BS_Run` and `BS_Pause` stay the same, so the logic does not change. A check should confirm the project compiles. It should also confirm the battle starts paused when help is due and running on a reload, that dismissing help or quitting resumes the run state, and that updates stop once the battle has ended.